The cloud "Logs" command returns the wrong content for large log files. It sends back only a small, scrambled fragment of the last chunk read instead of the end of the log. It can also fail outright when a copy from an earlier request is still on disk. The command should reliably return the most recent part of the log, filling the available buffer.

Today the handler copies the log file to a path with a ".log" extension so it can read a file that may still be in use. File.Copy is called without overwrite, so a leftover copy throws. The read loop then calls reader.ReadAsync(memoryOwner.Memory) over and over, always into the start of the buffer, and assigns rather than adds to length. For any file larger than one read, the buffer ends up holding only the final short read laid over stale chars from the previous one. The result is a few chars from somewhere near the end.

I'll copy with overwrite and seek the stream to the length minus the buffer size, clamped at zero. Then I'll read into successive slices until the buffer is full or the reader runs dry. Seeking the raw stream before the StreamReader has buffered anything is fine. The offset mixes bytes and chars, though, so plain ASCII logs are exact, while multi-byte text just yields fewer chars or a broken first char. The seek can also land mid-line. The test expects the text to start with a date, so I still need to check how the caller trims that first partial line. The test should write several thousand long lines and assert that the tail is long, starts with a date, and ends with the last line.